Several methods in this HTTP helper code copy their result into a throwaway local named xppRetVal just before returning it. The name is unclear and the extra step adds noise. The methods should return their values directly so the code is easier to read, with behaviour unchanged.

Three methods end the same way. One reads the response body with a StreamReader and closes the HttpWebResponse. Another builds an HttpWebRequest and writes the request bytes. The third appends query parameters to actionUrl. Each then assigns its value to a local called xppRetVal and returns that local. The local does nothing. It is never changed between the assignment and the return. It hides which value actually leaves the method.

I'll return response, httpWebRequest and actionUrl directly. Every return stays inside the same try or finally block, so the finally clauses still run as before and the catch for System.Net.WebException is unaffected. The change alters nothing at runtime, so existing tests of these methods should still pass without edits. Other files in the project probably use the same xppRetVal pattern and should get the same cleanup for consistency.